When a shot list is checked before running, the state names that shots use for local captures are compared against the wrong field of the HUD's capture states. As a result, valid local state names are likely rejected or mismatched. The check should accept exactly the names that shots use, as it already does for phone states, so a `-uiCheck` run validates correctly.

Before the first shot runs, the shot-list runner reads the allowed state names once. `phoneStates` comes from `hud.PhoneCaptureStates()` mapped to `name`. `localStates` comes from `hud.CaptureStates(null)` but is mapped to `id`. Every shot's state steps are then checked against these lists. The local states therefore use a different key from the phone ones. If a state's `id` differs from its `name`, shots written with names fail validation, or an id-based string slips through, probably because `id` is an internal key and shots refer to states by name. The fix is to map `localStates` to `name` as well, which matches the phone path. I am not switching the shot-list format to ids, because the phone check already treats names as the public key. I should still look at where a local state is applied during a shot, to make sure it also looks states up by name. A test should check that a shot list naming a local capture state by its `name` passes validation, and that an unknown name is still rejected.